The world/level controller script has accumulated throwaway variables that only copy a value before using it once: `powerX`, `shadowX`, `offsetF`, `transitionPosX`, and a second `levelOffset` copy. It also uses unclear names such as `rl`, `tmp`, and loop variables `obstacleO`…`obstacleO6` that are immediately reassigned to another variable. This makes the level-switching, shadow and obstacle code harder to read and review than it needs to be. I want these spots simplified and renamed so the intent is obvious at a glance. Gameplay, level selection and obstacle cleanup must behave exactly as they do now.

Right now the script takes a long way round for several simple things. The caveman shadow reads `playerScript.PosX()` into a local (`powerX` in one place, `shadowX` in another), then copies that local into the position vector. `setScene` and `SetTransitionMaterial` each copy their `offset` parameter into `offsetF` and compare only the copy. The transition is placed at x 0 through a `var transitionPosX = 0`. In `RemoveAllObstacles`, each tag's loop iterates with `obstacleO`, `obstacleO2` and so on, then assigns that into an outer `GameObject obstacle` before calling `SendMessage("Puf", ...)`. None of these copies does anything; they are indirection a reader has to trace.

The level-switch block in `Update` is the least clear. When `isCaveLevel` is true, it rolls `rl = 0.25f * Random.Range(1,4)` until the value differs from `nextLevelOffset`, stores it into `nextLevelOffset`, and then declares `float levelOffset = nextLevelOffset` to drive the forest/lava/ice branches. The else branch declares its own `levelOffset` copy only to pick which SFX to fade out. I'll rename `rl` to `levelOffset` and drop the trailing copy. Since `nextLevelOffset` has just been set to that value, the branches see the same number. In the cave branch I'll compare `nextLevelOffset` directly. The spawn loop's `tmp` becomes `spawned`, which says what it holds.

The tempting alternative is to keep the locals and just rename them, but that leaves the pointless copies in place. Another option is to fold the five identical obstacle loops into one loop over a tag array. That would change the code's shape more than a cleanup pass should, so I'll keep the five loops and only let each one name its variable `obstacle`. That rename forces the outer `GameObject obstacle` declaration to go, because C# won't let a foreach variable shadow a local in the enclosing scope. The same goes for the level block: once `rl` is called `levelOffset`, the later `float levelOffset = nextLevelOffset` would be a duplicate declaration and has to be removed, not merely left alone.

I need to keep the subtle bits exactly as they are. The offset comparisons are exact float equality against 0.0f, 0.25f, 0.5f and 0.75f, and I'm not touching them. The values come from the same multiplications, so equality still holds. The reroll loop still guarantees the new outdoor offset differs from the previous one. `transitionPosX` was an int assigned into a float field, and writing the literal 0 gives the same 0f. The ice branch of `SetTransitionMaterial` still activates `iceParticle`. The shadow is still positioned twice per frame when visible, once unconditionally and once with scaling, and I'm leaving that as is.

Several other scripts get the same treatment in this pass: `Platform`, `EndOfGame`, the fly controller, and `Player`'s height clamping and renderer loop. Those are independent edits with no shared signatures, so nothing here needs to be coordinated with them. Everything stays local to method bodies, and no public method signature in this file changes. Callers of `setScene`, `SetTransitionMaterial` and `RemoveAllObstacles` are unaffected.

Since this is behaviour-preserving, a test should pin down the observable results rather than the structure. The shadow's x should equal `PosX()` while the game is unpaused. `setScene` with each of the four offsets should select the matching `randomProps*` set, enable the matching particle for forest, lava and ice, and set the texture offset on the front, mid and back materials. Successive outdoor picks from a cave level should never repeat the previous offset. `RemoveAllObstacles` should deliver "Puf" to every object tagged Obstacle01, 02, 03, 05 and 06. `SetTransitionMaterial` should set the 0.666, 0 and 0.333 rows for forest, lava and ice.